When a new document type is created on the config screen, the test never checks the chosen generating software (生成软件). I want the test to pick AutoCAD and confirm it is stored for the new type, so a broken binding between the combo box and the saved row gets caught.

The test in ConfigJobTests creates a new document type. It clicks ToolStripButtonNewDoc_Click, fills txtId with "t079" and txtName with "T079", then applies through cmdApply_Click. After that it checks that the type's table gets an EvvovoObjectId column and grants rights. The CboCreateSoft combo box is never touched, so whatever the screen writes to pdmdoctype.createsoft goes unchecked. If the value were dropped or saved wrong, the test would still pass.

I'll have the test select "AUTOCAD" by setting SelectedIndex from the index of that item, the way a user would choose it. Setting Text directly could skip the selection logic. This relies on "AUTOCAD" being in the combo's items. If it is missing, IndexOf returns -1 and the check fails with a clear mismatch. After apply, I'll read createsoft for oid 't079' and assert it equals "AUTOCAD". That ties the UI selection to the saved row. The existing column and rights checks stay as they are.